The sandbox base class for the tests cleans up the setup file beside the program. To find its path, it reaches into one particular test class, ConfigurationTests. That couples shared test infrastructure to a single fixture. The path should belong to the shared sandbox, so every sandboxed test can use it without depending on the configuration tests.

Right now ConfigurationTests declares the internal static SetupFile, built from Output.FullName plus "setup.json". SandboxTest already owns Output and Root. Yet its Clean method and its teardown both call File.Delete on ConfigurationTests.SetupFile. So the base class depends on one of its own subclasses just to learn a path that comes entirely from its own Output field. I could leave the field where it is and keep the cross-reference, but that is the backward dependency I want to remove. Instead I move the declaration, with its doc comment, into SandboxTest, next to Output.

ConfigurationTests derives from SandboxTest, so its existing references to SetupFile probably still resolve through inheritance without edits. Clean then refers to SetupFile directly. The teardown class refers to SandboxTest.SetupFile, because it probably is not a subclass. Other references to ConfigurationTests.SetupFile elsewhere still need a search. Behaviour stays the same: the same path is deleted at the same points.